When a project is loaded from XML, the fallbacks for the cracked-concrete, edge-reinforcement and concrete-edge-failure settings are written as the raw value 0 cast to the enum. The same is true where the old edge-failure setting is migrated to the all-edges setting. Nobody can tell from reading the loader which option a missing element becomes. If an enum is ever reordered, the fallback would quietly change with it. The defaults should name the intended option directly, and projects should load exactly as they do today.

The loader reads CrackedConcrete, EdgeReinforcementType and ConcreteEdgeFailureType with XML.ParseEnum. Each one gets a fallback of (EnumType)0. The else branch reads ConcreteAllEdgeFailureType the same way. The migration branch also assigns the literal 0 in two places. It resets ConcreteEdgeFailureType after copying it into ConcreteAllEdgeFailureType for the NonCracked/CalculatedReinforcement cases. It also sets ConcreteAllEdgeFailureType to 0 in the CrackedConcreteWithoutReinforcement case. All of these work, but they only stay correct while the first member of each enum happens to be the intended default. A reader has to look up the enum declarations to know what a missing element means.

I want each of these to name its member: ECrackedConcreteType.Cracked, EEdgeReinforcementType.normal, and EConcreteEdgeFailureType.CrackedConcreteWithoutReinforcement. Before I do, I still need to check each enum declaration and confirm that these members really are the zero values. If one is not, this stops being a readability cleanup and changes how existing files load. I would rather find that out now. I am not changing the enums themselves or giving them explicit values here. That would be a wider change, and other code that persists or compares these enums would need a look first.

The assignments in the migration branch still go through the property setters. The assignments into the m_ fields still bypass them, as the existing comment explains, so change-notification behaviour stays as it is. The IsReinforcedConcrete fallback of false is a bool and stays as it is. The comment about it noting the mismatch with a new instance's default is a separate question.

A test should load XML that lacks each of these elements and check that the resulting values are Cracked, normal and CrackedConcreteWithoutReinforcement. It should also cover a legacy file whose ConcreteEdgeFailureType is NonCrackedConcreteOrReinforcementWithLittleDistance or CalculatedReinforcement. After migration, ConcreteAllEdgeFailureType should carry that value and ConcreteEdgeFailureType should be CrackedConcreteWithoutReinforcement. This pins the defaults to names rather than to positions in the enums.